When the stale-stock report ("inventario-sin-movimiento") is filtered to one warehouse, it subtracts stock movements recorded after the period in every warehouse. The result is wrong quantities and values for the chosen warehouse. The footnote's date range also comes from converting UTC bounds to server local time, so it can disagree with the dates the user picked. Both should reflect the user's actual query.

The report starts from current stock levels, summed per product in `now`. It then reconstructs stock at period end by backing out every movement with `OccurredUtc >= c.EndUtc`, collected in `after`. That movement query is only scoped by site. When `c.Q.WarehouseId` is set, a warehouse's current quantity therefore gets reduced by later entries in other warehouses. In the case I want to test, the main warehouse holds 10 units, and a 4-unit adjustment in another warehouse after the period wrongly eats into them. The fix is to apply the same warehouse filter to `movs` when `WarehouseId` is present. I'm assuming `level` is already warehouse-filtered, since otherwise `now` would be wrong too; I should confirm that. With no warehouse chosen, behaviour is unchanged.

The note builds its dates from `c.StartUtc.ToLocalTime()` and `c.EndUtc.AddTicks(-1).ToLocalTime()`. That depends on the server's timezone and can shift by a day. Using `c.From` and `c.To` prints exactly what the user asked for. A test should put two warehouses in one period with a later movement only in the other one. It should then assert a single row showing 10 units and the right value.